The order dashboard test covers only a guide tile. It never checks what happens when a user taps a dashboard tile for the item list that names no category. Such a tile should open nothing, leave no wait screen or popup behind, and raise no error. The user should stay on the order dashboard and be able to carry on normally. Without a test, a stuck wait screen or a silent error on this misconfigured tile could return unnoticed.

Right now the test sets `DashboardItems` under `OrderParameters["*"]` to a single grid entry, a "Guide" tile at row 0, column 0 with a pdf action. It then walks through activation, picking group NORTH and customer C101, the dashboard, and the back navigation. Nothing exercises an items tile. So if an "items" action without any category parameter ends in an empty page, a dangling wait popup, or a logged error, the suite would not catch it.

I'll add a second grid entry next to the guide one: Text "Items", Action "items", Section "grid", at row 0, column 1, span 1 by 1. It gets no Parameters at all, which is exactly the missing-category case. Putting it in the existing array, instead of writing a separate test, reuses the whole setup. It also lets me check the behaviour at a point where the user is already back on the order dashboard.

After `Platform.PressBack()` I'll take the `OrderDashboardView` and tap the tile whose `DashboardViewCellModel.Item.Action` is "items" using `TapTile`. The test should pin three things. First, `PopupNavigation.Instance.PopupStack` drains to zero within five seconds, so no wait screen lingers. Second, `Platform.Errors` stays empty. Third, the existing `session.WaitFor<OrderDashboardView>()` still succeeds, showing nothing navigated away. I'm assuming the production handler already skips the action when no category is given. If it doesn't, this test will expose that and the handler needs a look. The extra tile at column 1 shouldn't disturb the guide tile, but any other test that counts dashboard cells is probably worth checking.